The form's file tools misbehave on ordinary input. Copying or converting a file stops at the first blank line instead of at end of file. The converter leaves a stray "<" inside element text unchanged when it should escape it. Each click that loads the Partnerstamm XML adds its rows to the ones already loaded, so a later insert writes them twice. The line viewer is off by one at both ends. The database updates use a connection string fixed in the code. I want whole files processed, correct escaping, one load per click, an inclusive line range, and the connection taken from configuration.

The copy routine reads the first line, writes it, and then loops with `Do Until s = vbNullString`. In VB an empty string compares equal to vbNullString, so an empty line ends the loop just as end of file does. The comment above that loop already says so. The line viewer under TextBox1 and TextBox3 uses the same test. A Partnerstamm file with a blank third line is therefore cut short after two lines. The fix is to stop only when `sr.ReadLine` returns Nothing, which is its real end-of-file signal. An empty string still goes through parserow and is written out.

The escape branch finds a "<" with `s.IndexOf("<", 1)`. When spos is above zero it sets strPart and splices it in with `s.Substring(0, spos) + strPart + s.Substring(spos + 1)`. Right now strPart is "<", so the splice swaps the character for itself and nothing is escaped. Setting strPart to "&lt;" makes that branch do what it exists for. I'm keeping the rest of the routine as it is. I should still check what spos and strPart hold when IndexOf finds nothing, because the splice runs after the If either way.

Button2 calls ReadXml on the shared ds on every click. The existing comment notes that rows pile up and that Button4 would insert them again. Clearing the tables would also work. Assigning a fresh `New DataSet` before each read is simpler, though, and it also drops any schema left from an earlier read. After the change, the count shown in the message box is the same on every click.

The line viewer starts i at 1 and increments before its first comparison, so the first line counts as 2. It also stops only when `i > TextBox3.Text`, which shows one line more than asked. I'll start i at 0 and stop at `i >= TextBox3.Text`, so the shown range runs from TextBox1 to TextBox3 inclusive with the first line counted as 1. I'll update the comment to match. The comparisons still convert the box text implicitly, so a non-numeric entry still raises InvalidCastException, and the comment goes on saying so. I'm not changing that here.

The four update routines (update_il_Partner_Adresse, update_il_Partner, update_il_Adressen and update_IL_Personenbeziehung) each build the same literal connection string with a fixed host and login. I'll read it from `ConfigurationManager.ConnectionStrings("edoka")` so there is one place to set it and a different server needs no rebuild. For that, the project probably needs a reference to System.Configuration and an "edoka" entry in the app config, and I need to check both. Tests should write the demo file with its empty third line and check that a copy or conversion keeps every line to the end. They should check that an escaped "<" comes out as "&lt;", that clicking Button2 twice reports the same table count, and that the viewer shows exactly the requested inclusive range.